The loader's startup code mixes up how it combines the hide flags: it tests "registrations and freemium ads hidden" by adding the two flags rather than or-ing them, which is wrong for bit flags. The file also carries many using directives it no longer needs as code moves between namespaces. Both should be tidied.

The check after GetRegState asks Manager.Current.IsHide about BaseCustom.EHideFlags.Registrations and FreemiumAds, and builds the mask with a plus sign. For single-bit flags addition happens to give the same value as a bitwise or. If the two values ever overlap, the sum lands on an unrelated bit and IsHide tests the wrong thing. Using | says what is meant, a set of flags, and stays correct however the values are laid out. It probably also matches how other call sites combine these flags, but that still needs a look. I am not changing what IsHide does with the mask. I am not changing the InApp assignment either.

The usings for Common, UIC.Controls, several CPC.Engines sub-namespaces, BaseEngine.Remux and UIC.AppWindows.Action are probably dead here now that player and loading types live elsewhere. I will drop them and rely on the build to confirm nothing in the file still needs them. A test should check that the combined mask equals the two flags or-ed together, so that hiding both sets the state to InApp exactly as before.